The date helpers in this utility class are harder to read than they need to be. They hold throwaway locals whose only job is to be returned or read once, use Hungarian-style parameter names such as iYear and iMonth, and cast explicitly to double when calling AddDays. I want the same tidy-up done here as in the other data and report classes, so the code reads plainly. Every method must still return exactly what it returns today.

Several methods here route values through locals that add nothing. The previous-period helper reads DateTime.Now into time2 and then takes only its Year. The days-in-previous-month helper does the same for Month, and stores the result in iMonth. StartOfWeek and NextWeekStart assign dt.AddDays((double)-day) to time, and NextWeekStart then adds 7.0 into time2 before returning it. I will return the expressions directly, read DateTime.Now.Year or DateTime.Now.Month inline, and rename iYear and iMonth to year and month. I will also drop the explicit double casts. AddDays takes a double, and an int converts to it implicitly, so -day and 7 give the same values as before. This matches what I am doing in Account, Category and Database, where a local is assigned and then returned or stored straight away.

Each method should do the same work, reading the clock about as often as it does now, and I am not touching the ((int)DayOfWeek + 6) % 7 arithmetic or the January branches. The one thing visible to callers is the parameter rename on the public GetDaysInMonth. A caller that passes iYear: or iMonth: as named arguments would stop compiling, so I need to search the whole project for those before renaming. A test should pin down that StartOfWeek returns the Monday for each weekday, Sunday included. It should also check that NextWeekStart is exactly seven days after that, and that GetDaysInMonth handles February in leap and non-leap years.